The MainPanel code still has `#pragma warning disable 436` / `restore 436` pairs around the category count updates, the category filter switch, and the whole designer file. Remove them so that warning CS0436 is reported again and any type conflicts stay visible.

In the code-behind, one pragma pair wraps the four casts of `CategoryList.Items[0..3]` to `UserControls.CategoryListItem` that set the favorite, login, wallet and identity counts. A second pair wraps the cases of the `SelectedIndex` switch that set `m_bind.Filter`. The designer partial of `MainPanel` disables 436 for the whole file. Warning 436 fires when a type in the source clashes with a type of the same name in a referenced assembly. Muting it hides which `CategoryListItem` really binds, so the right fix is to take out every pair, not to narrow them or add a project-wide NoWarn.

The designer file has to change at the same time as the code-behind. Otherwise the suppression simply survives in the other partial. Behaviour does not change: the casts, counts and filter strings stay the same. CS0436 will probably show up again if a duplicate `CategoryListItem` still exists somewhere, and that needs a look. A build check should confirm that MainPanel compiles with no CS0436 warnings.